The restos a pagar liquidation screen has no test showing what happens when the same fiscal note is entered twice on the document tab. We want coverage that pins the intended behaviour. The second entry must be rejected with the "Registro já cadastrado." message. The document grid must keep a single row, and the liquidation value must stay at the one note's amount. This guards against duplicate notes inflating a liquidation.

The existing tests for frmCadLiqRestosAPagar exercise saving, printing, finding and deleting a liquidation. None of them covers adding the same document twice through btnAddDoc. I'm only adding a test here, so the form's duplicate check itself needs a look to confirm it shows "Registro já cadastrado." and skips the insert. If it doesn't, this test will expose that. I follow the pattern of the neighbouring tests. MesAberto(3) opens the month and RestoNaoProcessadoDeTeste provides an unprocessed resto. A Mensagens scope captures message boxes, and EscolhaNaListagem picks nu_empenho=984 when the listing opens. I open the form through btnLancamentoLiqRP_Click, click btnIncluir and btnRP, set the liquidation date, and switch paginasItem to tabDocumento.

The loop fills the same note twice with the same number, series, UF, date and value, each followed by btnAddDoc. That keeps the two entries identical, so any rejection is clearly about repetition. Three asserts carry the expectation. The warning text must appear among mensagens.Lidas. gridViewDocumento must have exactly one row, which assumes the grid has no new-row placeholder. mskValorLiq must read "1.200,00", so a rejected note must not touch the total either. The finally block closes the form and runs RestosAPagarDeTeste and RemoverDotacaoDeTeste, so the test data doesn't leak into other tests even when an assert fails.